Two nested up-down wrapper classes in the edit view model namespace declare their public PropertyChanged event with the `new` modifier. That modifier probably hides nothing, so the build carries needless warnings and readers are misled into thinking a base member is being shadowed. The declarations should state their real intent, with no change in behaviour.

Both nested classes expose a public PropertyChanged event whose add and remove accessors simply forward to the PropertyChanged event on their `events` helper. Next to it sit explicit IUpDown implementations for FocusAcquired, MouseEnter and MouseLeave, plus a Render method that also forwards. The PropertyChanged event is marked `new`, which only makes sense if an inherited accessible member of the same name exists. These wrappers probably do not inherit such a member and just implement INotifyPropertyChanged through this public event. If so, the compiler reports that `new` is not required, and the keyword wrongly suggests hiding.

I am dropping the modifier in both classes and leaving the forwarding accessors unchanged. This is better than turning the event into an explicit interface implementation, because binding code and other callers may subscribe through the class type, and that would break them. Before I do it, I still need to check each class's base type. If one really does inherit a PropertyChanged, removing `new` would just trade a warning-free line for a hiding warning. Nothing at runtime changes. The check is a clean build with no warning on these lines, and subscribers should still get events raised by `events`.